Two drawing helpers produce wrong geometry. A rectangle drawn with a heading ignores the heading, so turned equipment outlines always come out axis-aligned. Broken (dashed) lines are also wrong. Their dash and gap lengths are meant to be in metres, but the length, direction and step calculations mix degrees, radians, kilometres and raw slopes, so the dashes land off the segment with meaningless sizes. A single point is likewise not marked by short strokes pointing south, north, east and west. Rectangles should turn clockwise by their heading about their centre, and broken lines should take dash and gap lengths in metres and keep every dash on the segment.

DrawRect builds the four corners, top-left, bottom-left, bottom-right and top-right, from the centre and the size. Its own comment admits that the heading is never applied. The broken-line path is in worse shape. The length calculation multiplies the first difference, xDiff, by 111.08956, which is roughly kilometres per degree, and then takes Math.Cos of a latitude in degrees. getHeading returns diffGps.Lat / diffGps.Lon, a slope rather than an angle, and that slope goes infinite for a north–south segment. It also subtracts in the order gps1 − gps2, though both differences flip sign together, so the ratio comes out the same either way. moveGps then reads that value as radians and adds a metre count straight onto degrees. A dash of "100" therefore moves the point a hundred degrees.

For the rectangle, GeoVectorCircle already has RotPoint, which turns a point about an axis vector through the earth's centre using the axis, cos and sin parts. I'll make it internal rather than private so DrawRect can use it. This is better than rotating flat offsets in degree space, because longitude degrees shrink with latitude and a flat turn would shear the shape. The axis is the centre as a SphericalXyz, and each corner is turned by −heading in radians so the turn is clockwise. I copy only Lat and Lon back, so each corner keeps its altitude, and the order the corners are added in stays the same.

For broken lines, I'll settle on one convention that getHeading and moveGps share: degrees measured from east towards north. getHeading becomes Math.Atan2 of the latitude difference against the longitude difference scaled by cos of the latitude. That gives a true angle on the ground and handles vertical segments, and it now takes gps2 − gps1. moveGps converts the heading to radians. It turns the metres into degrees of latitude by dividing by EarthRadius and multiplying by 180/π, and for longitude it also divides by cos of the latitude. The length calculation switches to metres via EarthRadius(gps1.Lat)·π/180, and it takes the cosine of the mean latitude in radians, so it matches what drawBrokenLine compares against. The existing +0.000001 guard against dividing by zero stays. The single-point case passes −90, 90, 0 and 180, which now really mean south, north, east and west, so only its comment changes.

Edge cases: when two points are identical, Atan2(0, 0) returns 0 instead of a NaN or infinity. Near the poles the cos-latitude division in moveGps blows up, which is probably acceptable for ground-level equipment drawings. The epsilon still makes a pure east–west segment go through a very steep atan, and the test should show whether that still gives sane lengths.

Callers of drawBrokenLine that passed kilometre-like values, such as the existing test's 0.1 and 0.05, now have to pass metres. That test moves to 100 and 50. I should also check other callers in the project for the same unit assumption.

Tests should check several things. A segment of about a kilometre, both due north and diagonal to the south-east, cut with 100 m dashes and 50 m gaps, should give a plausible dash count. A middle dash should measure close to 100 m. Every dash endpoint should lie on the segment, meaning the distance from a to p plus p to b is within a metre of a to b. For the rectangle, DrawRect with length 100, width 10 and heading 90 should have a latitude span of about 100 m in degrees, showing that the long side now runs north–south, and every corner should sit about 50 m from the centre, showing the turn kept the size.